When scan credentials are confirmed, the SMB share that gets passed along is always empty, so the scanner setup never learns which share to use. The share folder browser also only lets users pick folders under the application data tree. Users need the entered share sent, and to browse to any folder.

In the credential confirmation path, when `ok == true` the code fills `parms["ScanSMBShare"]` from `scanDirectory`. As the existing comment says, that field is still null at this point, so the share value always goes out null. The login name and password already come from the `ScanLoginName` and `ScanLoginPassword` properties. I'll use the `ScanSMBShare` property for the share too, so all three values come from what the user entered. Wiring `scanDirectory` up earlier would also work, but it is a separate field whose assignment I'd still need to check, and the property is the value the user actually sees.

In `Browse`, `RootFolder` is `ApplicationData`, which limits the dialog to that tree. Shares usually live elsewhere, so I'll set it to `Desktop`, the top of the shell namespace. `SelectedPath` still starts at `ScanDocumentRoot`. A test should confirm that `parms["ScanSMBShare"]` equals the entered share after confirmation. The browse change is probably only checkable by hand.